When the profile builder is opened as a patient form, the page shows no controls. Nothing loads the Patient model's field definitions for it, the way the audit export does. A new patient with no selected record also gets nothing to work on. Opening a patient form should show the Patient controls and either load the selected patient or start a new blank one.

The load routine resets the save trigger and then does its work only when CurrentItem is already set. For a patient form opened cold, both TorretecControls and CurrentItem are probably empty, so the form renders blank. The controls for a patient come from Patient.GetControls, which needs the repo, the excluded objects that have a parent name, the current DBUser, all organisation ids, the IsPatientApp flag of the selected user, and App.UserPermissionWithRights. I want to gather these the same way the audit export does, so both places agree on which fields exist. I also set IsControlsLoaded. I do this only when TorretecControls is empty and _setup's Type is Patient, which leaves other forms and already-loaded controls alone. If CurrentItem is null I assign a new Patient. That way the existing CurrentItem is Patient branch handles fetching the selected one or starting fresh, and I don't duplicate that logic.

Init also never stores its data. I assign PageSetup from the Tuple of ProfileBuilderSetup and Guid?, which probably fills _setup so the Type check has something to read. A test should open a patient form with no item and confirm that controls appear and a Patient is current.